When the sound manager isn't available, AudioPlayer quietly ignores the player's music and sound-effect preferences. Music and effects then play unmuted against the user's choice. Every player should be guaranteed a sound manager. If one is ever missing, that should show up as an error rather than being hidden.

Right now `Start` only mutes `musicSource` and `sfxSource` from `MusicState` and `SFXState` when `SoundManager.instance` is non-null. `PlaySFXSound` also skips its early return whenever the instance is null. So a missing manager doesn't look like a failure: audio just plays as if both settings were on. The rest of this work probably guarantees the singleton exists before any AudioPlayer runs, for example by making sure it is created ahead of scenes that contain players. With that guarantee, the null guards only mask setup mistakes, so I'm dropping them and reading the state directly.

The remaining behaviour stays as it is. `musicSource.Play()` is still called even when muted, so the clip keeps running silently. `PlaySFXSound` still returns early when `SFXState` is false. I still need to confirm that the manager's instance is set before any AudioPlayer's `Start`, including players in additively loaded scenes. Tests should check three things: music is muted but still playing when `MusicState` is false, no effect plays when `SFXState` is false, and a missing manager fails loudly instead of playing audio.